Every page reaches the shared services (dallatoApiService, databaseService, viewService, ClipboardService) by casting the current application to App. The cast is written three ways: via App.Current, Application.Current and Xamarin.Forms.Application.Current. That clutters every call site. I want App.Current to give typed access directly, so service lookups read cleanly and look the same in all the ArtikelRapen and Scannen pages.

Right now each page wraps the application in a cast before it touches a service, for example ((App)App.Current).viewService.CreateDefaultButton("Volgende"), or ((App)App.Current).dallatoApiService in a field initializer. The cast is needed because App.Current resolves to the Xamarin.Forms Application.Current, which is typed as Application and not as our App subclass. Some of the other pages spell the same thing as ((App)Application.Current) or ((App)Xamarin.Forms.Application.Current). That is three spellings of one idea, and every line carries double parentheses.

I would rather not give each page constructor-injected services or add a separate static accessor. The smallest fix is for App itself to expose a Current typed as App that hides the inherited one and does the cast once. Call sites then become App.Current.dallatoApiService, and this page and the others in the Scannen area can drop the cast everywhere. That member still has to be added to App, because without it the new call sites will not compile. The cast moves but stays in place, so behaviour should stay the same: the same singleton is returned. The field initializer for _dallatoApiService still runs at construction. A sensible check is that App.Current returns the same instance as Application.Current. I also still need to search the rest of the project for leftover casts.